Classification rules of type "is not like" need to work with a list of several values. A value that matches any entry in the list should keep its own data, and every other value should get the replacement. This case is not pinned by any test today, so a regression in how lists are combined could go unnoticed.

The existing test on the name column already checks raw distinct values (apple, apricot, banana) and a classified set where apple and apricot become "Stone fruit". I want to extend that test rather than write a new one, because it already has the column and data set up. I will build a Rule with RuleType IsNotLike and ReplacementData "Other", fill it with SetValuesList("apple;banana"), and assign it through cDataClassifier(rule.RuleString()).ToString(). That way the rule string and classifier also get a round trip.

The key edge case is how a negated rule combines its list entries. If a value only has to be "not like" one of them, every row fails some entry, and all three values collapse to "Other". The right result is that only apricot, which matches neither entry, is replaced. So the ordinal-sorted distinct set must be exactly "Other", "apple", "banana". If the classifier probably combines entries with OR for the negated case, that logic needs a look and a fix.